Several scene setups in the host each build popups the same way: a child named after the popup class, a hidden "Content" child wired into the popup. The helper that does this is defined privately next to the Ironman views, and the question setup repeats the same steps inline. Popups should be built one shared way from every scene, so the duplication goes away and the scenes cannot drift apart.

Today PopupOf<T> lives with the Ironman views, next to the calendar and upgrade slot helpers. It creates a child of the parent named typeof(T).Name, adds a "Content" child, adds T, sets its "content" field to a RectTransform on that child, and hides the content. The daily and custom game popups here call PopupOf, and so do the settlement result and the world cycle end popup. Question<T> copies the same five steps before adding the content to questions. I want one shared Popup<T>(parent, out content) that every scene uses, with Question<T> calling it and keeping only its questions.Add. Moving PopupOf and keeping its name would also work, but a generic Popup<T> reads as "make a popup" at each call site. The name matches the Popup base type used as the constraint. Inside a generic method with "where T : Popup", that could be ambiguous, so the compiler needs checking.

In this file only the two call sites change. They keep the same content out parameter, and the later calls that reuse content stay valid. Where the shared helper is declared still needs a look. A test should confirm that each popup GameObject is named after its class, that its content is inactive, and that the "content" field points at the Content RectTransform.